The stage-end effect hardcodes 1.5 seconds twice for the door close and twice for the light fade. Retuning either timing means editing two spots, and missing one breaks the animation. Each duration should be set in one place and adjustable separately, with current behaviour unchanged.

In the door phase, the angle is computed as 90 minus 90 times waitTime over 1.5. The left door gets that angle and the right door gets its negation. The phase moves to "light_out_init" once waitTime reaches 1.5. In "light_out", the light's alpha is set to waitTime over 1.5, and the phase becomes "end" at the same threshold. In each phase the divisor and the comparison are the same value written twice. If only one is edited, the door stops short of 0 or swings past it, or the alpha stops before 1 or goes well past it.

I'll give each phase its own named duration, DOOR_CLOSE_TIME and LIGHT_OUT_TIME. They happen to match today, but they are separate tuning knobs, so one shared constant would tie them together by accident. If the class doesn't already declare them, they need declaring at 1.5f. The existing last-frame overshoot past 0 degrees, and past alpha 1, stays as it is. The comment still says 1.5s, which remains accurate while the value is 1.5f. A test should check three things. At the default values, the angle and alpha curves and the phase switch times are unchanged. Changing one duration leaves the other phase untouched. Each phase switches exactly when waitTime is at or above its constant.